The COM interop declarations in Galtarix.Cascade.Forms use bare numbers and casts in their TypeLibType and ClassInterface attributes, such as 4096, 16, 2 and (short)0. Nobody can tell what those values mean without looking them up. I want the attributes to state their meaning readably while producing exactly the same metadata.

In this file, the source interface _ICscFieldDetectionEvents carries TypeLibType(4096) and the event view _ICscFieldDetectionEvents_Event carries TypeLibType(16). These are the FDispatchable and FHidden flag values of TypeLibTypeFlags. The class wrappers elsewhere use TypeLibType(2), which is FCanCreate, and ClassInterface((short)0), which is ClassInterfaceType.None. Where a value is a single flag, I swap in the named enum member. The values stay the same, so the emitted attributes do not change. That matters because DispIds, GUIDs and vtable order have to line up with the native type library. I leave GUIDs, ComSourceInterfaces strings and member order alone.

Combined values such as 4288 and 4160 on ICscOMRFields and ICscLinesDetection are not single flags. Writing them out as OR-ed flag expressions would make the attributes longer and easier to get wrong. For those I only drop the (short) cast, and the constant still binds to the short overload. A check should confirm that the TypeLibTypeAttribute and ClassInterfaceAttribute values read back by reflection are unchanged for each affected type.